The game's shared enum definitions are incomplete. The code needs to name vehicle types, swipe directions, track collectable tags, player account kinds and vehicle classes, but these types don't exist, so the project won't build. They should be defined once, alongside the existing launch modes.

Today this file holds the project-wide enums, such as LaunchMode with its Test and Tutorial values. Code elsewhere already depends on types that are defined nowhere. ConfigData's test level picks a VehicleType. The catalog looks vehicles up by VehicleType. The swipe panel raises a Direction. I'm putting these enums in this file with the others, not in separate files, so every shared value set stays in one place.

The order and spelling of the vehicle values carry meaning. The order must match the vehicle prefabs, with the starter vehicle first: Travis, then Bull, Tiger and Chopper. The names must also match catalog vehicle ids exactly, because GetVehicleByType compares the enum's ToString() with the id. Serialized settings probably store the value by index, so reordering later would also be risky. Direction needs all four of Left, Right, Up and Down. The swipe panel picks one by the sign of the longer axis. TagType, UserType and VehicleClass are plain value sets for checkpoints, account kinds (unregistered or Facebook) and car, tank or helicopter. How their callers use them still needs a look.

A test should pin down three things. First, Travis is the first vehicle value. Second, each vehicle name resolves through the catalog lookup when an item with that id exists. Third, each swipe direction comes out of a matching pointer move.